The AIF polarity-copy action class is hard to read. It subscribes to and unsubscribes from the mass range's change event through a cast that looks unnecessary. Its locals have vague or misleading names ("r", "store", "alternative", "given"). Its parent check is written as a negated equality. We want this code tidied so that reviewers can follow the clone-source linking and the rules for parent and child linking at a glance. Behaviour must not change: events are still wired and unwired the same way, and every linking rule still accepts and rejects the same candidates.

Right now the constructor path that runs after cloning or deserialization clears CloneSource, creates the view, and attaches MassRange_Changed by casting MassRange to IChanged. Dispose detaches it the same way, inside a try/catch. Clone calls base.Clone into a local named "r" and links that result to its clone source. UnlinkCloneSource copies CloneSource into "store", clears the property and removes the Disposing and ContentChanged handlers. CloneSource_ContentChanged drops the link when master is null or when !(master == Parent) holds. CanLinkTo names the candidate parent "alternative" and CanAcceptChild names the orphan "given". None of these names say what the object actually is.

This is a readability problem, not a functional one. The cast suggests that Changed is reachable only through the interface. If that is wrong, it misleads the reader. The vague names hide the roles: in UnlinkCloneSource the local is the clone source being detached, in CanLinkTo it is the prospective parent, and in CanAcceptChild it is the other action. I'll rename them to clone, cloneSource, parent and other. I'll also write the stale-master test as master != Parent.

The one real risk is the cast. I could keep it and only rename things, but that leaves the misleading hint in place. Dropping it is correct only if MassRange's declared type exposes Changed publicly. If Changed is an explicit interface implementation, the code won't compile without the cast. I need to check the type of MassRange before removing it. The switch from !(a == b) to a != b is equivalent for plain reference comparison. If the action types overload == and != inconsistently, the two forms could differ, so I should check that as well. In UnlinkCloneSource, the inner null check on the local is redundant after the outer one, but it does no harm. I'll leave it so the structure stays the same.

The same style pass is worth doing in the related files. In CanLinkTo for Ceres actions, the local "ldaSegment" should become firstChild. The toolbox setup uses literal "General" strings where each experiment type's Templates member belongs. It also has empty object initializers, and the name aifFa is clearer as aifScan. One vDIA local is misnamed and should be vDiaWindow. The collision-energy limits 10 and 200 and the one-digit precision are repeated as literals where CeresValues constants exist. One flags expression ORs SegmentAcquisitionMulti three times, together with a comment that explains the duplication. The local that held CultureInfo.InvariantCulture can be inlined. For the literal replacements to keep behaviour, those constants must still hold the old values, so I'll confirm that they do.

Tests should pin down behaviour rather than names. A cloned PlainAif_Aif still reacts to mass range changes and stops reacting after disposal. It unlinks when a content change arrives from something other than its parent. CanLinkTo still rejects a non-head parent or a parent that already has a polarity copy. CanAcceptChild still refuses when either side already has a polarity copy.